Concurrent calls that fetch an HTTP client for a base address can race on the shared client cache. Two callers can both find the address missing and both try to add it, so one of them fails or the cache gets corrupted. Lookups and first-time resolution need to hold up under parallel use.

Right now the method checks `_httpClients.ContainsKey(requestBaseUri)`, calls `_httpClientResolver.ResolveClientToAddress` if the key is missing, adds the result, and then reads it back by key. Nothing guards this sequence. When two threads miss at the same moment, both resolve, and the second `Add` throws on the duplicate key. A dictionary being written from several threads can also be corrupted. The fix is to take a lock on `_httpClients` around the whole check-resolve-add-return sequence, so resolution happens once per address. The existing notes still hold: a resolver throw skips the `Add`, so nothing is cached, and later `pingParts` for an address that is already cached are ignored.

I could use a concurrent dictionary with GetOrAdd instead, but its factory can run more than once, so the resolver might probe twice. The lock also keeps a slow resolve for one address from running in parallel with itself. The cost is that it serializes resolves for other addresses too. The resolver-side `GetActualHttpClient` gets the same treatment through an async semaphore. A test should fire parallel calls for one address and assert there are no exceptions, a single resolver call, and the same client returned to every caller.